Several grenade and sticky-bomb tests reach into the game objects and set internal state directly: marking the pin as pulled, calling the lever release, flagging the explosion, forcing the fuse time, flagging a stick. Tests in other suites do the same with the alternate-grip state. Tests written this way can pass even when a mod never sees the real sequence of events, such as a player pulling the ring, letting go of the grenade, the fuse burning down, or the bomb hitting something. These tests should instead drive that sequence through the real interactions, so they catch regressions in how the mods hook into the game.

Right now the grenade tests shortcut every step of the lifecycle. The particle test sets `m_isPinPulled`, then calls `ReleaseLever()`, then sets `m_hasSploded`. The fuse-readout test calls `ReleaseLever()` and later overwrites `m_fuseTime` with 0.3 to fake a nearly burnt fuse. The sticky-bomb test sets `m_hasStuck`. Each assertion only shows that a mod reacts to a field flip. It does not show that the field actually flips when a player does the thing. The same pattern shows up elsewhere with `IsAltHeld = true`, and in the ring-trigger test, which hand-sets the hammer-cocked and trigger-reset flags and the bolt position.

For grenades I want the pin pulled the way the game does it. The test grenades need a real `PinnedGrenadeRing` registered in `m_rings`, both in the mod fixture and in the fuse fixture. Then a test can call `PopOutRoutine()` on the ring while the grenade is held, and drop it with `EndInteraction(hand)` so the lever releases on its own. For the sticky bomb, sending `OnCollisionEnter` through `SendMessage` with a fresh `Collision` exercises the path that sets the stuck flag. Grip-dependent tests in the other suites should grab an actual alternate grip rather than toggle `IsAltHeld`. The closed-bolt fixture needs `Bolt.Weapon` wired so the bolt can run its own cycle. That lets the ring-trigger test fire first and then let trigger reset and cocking happen through play instead of flag writes.

Once the fuse runs for real, the assertions have to follow real time. With a 3-second fuse, I expect the readout to show "2.0s" after letting go and running 50 frames. That assumes the host steps a fixed delta, which I still need to check. Running on to detonation should end at "0.0s" with `m_hasSploded` true. The pulse-rate check becomes stronger: the pulses counted after the readout hits "2.0s" should be more than twice those counted before, because the rate climbs as the fuse runs down. For the pitch check, I'm relaxing the first played pitch from exactly 1 to under 1.01. By the time the first pulse plays in a real countdown, a little fuse time may already have gone by.

The particle test needs a short, predictable fuse, so I set `DefaultFuse` to one second before enabling the grenade. The grenade is grabbed first so the ring pull and the release of the hand mean something. After release, 45 frames should still find effects playing, and a further 6 should find them stopped after the explosion. Both `ReleaseLeverOnPinPull` cases still have to hold. When the flag is set, the lever and particles start right after the pin pops. When it is clear, they wait until the grenade is dropped.

The grenade-mod test has a separate gap: it ran the mod on the object it built in place. In play, grenades are spawned from prefabs, so I'll configure a prefab, instantiate two copies, and test one of them. I get the `GrenadeMod` through `GetComponent` on that instance. That checks the mod's settings and references survive cloning. The second live copy should show whether one instance's pin pull or lever release leaks into the other, which probably matters if the mod keeps any shared state.

These tests should pin down three things. The mods must respond to the real events: ring pop, hand release, fuse expiry, collision, and grip grab. Timing has to run from the actual fuse and not from injected values. Effects must start and stop at the right points in that natural sequence. If a hook stops firing under real play, one of these tests should fail.